The out-of-range check for scripture references scans the verse text with the same range regex twice: once to see whether any range exists, then again to test each range. This is redundant work. Simplify the condition so each verse group is scanned once, with identical behavior.

Today, once a reference parses, the out-of-range condition checks the chapter bounds and each verse against versification. Its last clause first runs Regex.IsMatch with the `(\d+)[a-z]?\s*{range}\s*(\d+)` pattern over the "verses" group. Only if that matches does it run Regex.Matches with the identical pattern and flag any range whose start is greater than or equal to its end. The IsMatch guard adds nothing. When Matches finds nothing, the sequence is empty and Any returns false, which is exactly the result the short-circuited && gives. So I drop the IsMatch call and keep only the Matches-based Any.

Operator precedence stays the same: the remaining clause is still one operand of the || chain, so the ReferenceError with MessageId.Ref_OutOfRange fires under the same conditions. A test should confirm that a reversed or equal range (e.g. 5-3, 4-4) is still reported, that a plain verse list with no range is not flagged, and that a valid ascending range passes.